When the last bullet hits an enemy, the enemy should freeze and never attack again. Today that only holds if the hit lands between attacks. If it lands mid-attack, the attack still goes on: the player can still take damage and a new attack can be scheduled. Separately, an enemy whose parent is offset snaps to the wrong place when it resets. Both should behave correctly wherever the enemy sits.

DisableAllAnimtionsOnLastBulletHit sets isGoldenBulletFired, cancels CoRoutineStarter and InvokeStarter, and sets the animator speed to 0. As the existing comment says, cancelling InvokeStarter does nothing, because nothing schedules it through Invoke. A coroutine that is already running can call InvokeStarter directly and schedule the next attack. Any pending Generate_DamageToPlayer invoke is also left in place, so the shot from an attack already under way probably still damages the player. Stopping every coroutine is the heavier option. I would rather have InvokeStarter return at once when isGoldenBulletFired is set, which guards the one place where the next attack gets scheduled, and also cancel Generate_DamageToPlayer. The InvokeStarter cancel stays; it is harmless.

The reset problem is that Start stores defPos from localPosition, but the reset writes it back as a world position. The two agree only when the parent has no offset. Storing the world position matches how it is used and removes the need for the caveat comment. The test should cover both timings: a hit between attacks and a hit during an attack. In each case the animator speed should be 0, the current shot should wind down, no further shooting should follow, and the player's health should stay at 100.